When the objects data file is loaded, whatever type it holds is built in full, and only afterwards does the cast to ObjectData fail. Loading should accept only ObjectData and refuse any other type before building it, raising a clear serialization error that names the rejected type.

Today GestionData.LoadFile opens the file and calls Deserialize on a plain BinaryFormatter, then casts the result to ObjectData. The formatter has no restriction, so any type recorded in the stream is instantiated. A file holding something else surfaces only as an InvalidCastException once that object already exists. Checking the type after Deserialize returns would not help, because construction has already happened. So I give the formatter a SerializationBinder whose BindToType returns typeof(ObjectData) when the requested name matches its FullName, and otherwise throws a SerializationException naming objects.dat and the refused type.

One thing still needs a check: whether the formatter also asks the binder about the string[,] behind array_Object. The existing load assertions in DataTests should show that a valid file still reads correctly. For the new test, I write a List<string> into objects.dat under dataPath with an unrestricted BinaryFormatter, then assert that LoadFile throws SerializationException rather than returning or failing on the cast.